The StartTests launch of the game can be disrupted by startup popups, such as the changelog shown after a version change or the welcome popup. These can cover the view or change what is drawn. The test should start the game in a clean, predictable state with neither popup appearing, so that it is deterministic.

StartTests writes a settings.toml into Constants.DocumentsFolderPath before it launches DORDEREN.dll. That file sets MultisampleX4 anti-aliasing, sets selectSystemOnStart to false, and makes the console follow Earth on load. It does not turn off the changelog or the welcome popup. On a fresh documents folder the game probably treats the run as a first launch or a version change and shows one or both of them. Either can overlay the scene that the test relies on.

The smallest fix is to keep going through settings: add displayChangelogOnChange = false under [system] and a new [interface] section with welcomePopup = false. RenderTests writes the same settings prefix and needs the identical additions, so the two files stay consistent. I still need to confirm that the key names match what the settings loader actually parses. A misspelled key would probably be ignored and the popups would come back. The test should pin that a normal start shows no popup.